The post-finalization GALREFEN reporting step in this invoice form still uses the old manager and status types. The reporting code now lives in the RalbeRio.Invoice.GALREFEN namespace, and its status type is GALREFENJalsanexStatus, so the form no longer builds. It needs to compile again, and the Error warning behaviour must stay the same.

After finalization, when mozrInvoiceId is positive and the Invoice.GALREFEN.ServiceMode profile flag is off, the form creates an InvoiceGALREFENManager and loads its settings. It calls ProcessInvoice and compares the returned GALREFENCobraStatus.Value with Error. It shows the warning only when mGALREFENErrorNotification is set. The manager has moved into the RalbeRio.Invoice.GALREFEN namespace, and ProcessInvoice now returns GALREFENJalsanexStatus.Value. So neither name resolves any more.

I'll write the manager's full namespace, the same way another form in this project already does. The status type stays unqualified, which probably relies on a using directive or enclosing namespace for RalbeRio.Invoice.GALREFEN. I still need to check that it resolves. The logic stays exactly as it is. A test should pin down that a status of Error with notification on shows the warning. It should also show that any other status, or notification off, shows nothing, and that service mode skips the call entirely.